On the frontend user management page, the links that toggle a user's commenting and messaging permissions carry IDs with a label-style prefix, lblDisableComment and lblDisableMessage, even though they are link buttons. The user toggle beside them is named lbtnDisableUser. This mismatch makes the grid's controls confusing to read and to target in tests. The comment and message toggles should follow the same link-button naming as the user toggle, and the page must behave exactly as it does now.

In the row-data-bound handler, the grid looks up the comment and message toggles with e.Row.FindControl("lblDisableComment") and FindControl("lblDisableMessage"), then casts each result to LinkButton. If CommentStatus is true, it sets the text to "禁用评论" and the command to DISABLECOMMENT. Otherwise it sets "激活评论" and ENABLECOMMENT. The message toggle works the same way with MessageStatus and the DISABLEMESSAGE/ENABLEMESSAGE commands. The controls are link buttons, so the lbl prefix is misleading and does not match lbtnDisableUser. I'll rename both lookups, in both branches, to lbtnDisableComment and lbtnDisableMessage. The text and command logic stays as it is. A prefix scheme that fits all three toggles is better than having two conventions side by side.

FindControl matches on the literal ID, and the result is used without a null check. So the control IDs in the page markup probably have to be renamed in the same change. I still need to look at the template. If the code and markup disagree, the lookup returns null and row binding throws. The tests find links by ID in the rendered HTML, so they move to the new IDs. They should check that an active and a disabled user each get the correct comment and message link text. They should also check that the comment and message switches still toggle the status, and that the comment toggle still sends the user a system message.